The test-host helpers no longer build cleanly against the current .NET SDK. They use a field-reflection property that the SDK reports as obsolete, and they carry an unused accessor. We want a clean build without changing which component fields get default values, so that real warnings stay visible.

When the helper adds a component, it walks the user-defined type chain and gives empty defaults to public or [SerializeField] fields that are still null. Strings get "" and arrays get empty arrays. It skips fields that are init-only or marked non-serialized. That last check uses FieldInfo.IsNotSerialized, which newer .NET flags as obsolete along with the old formatter-based serialization. I'll ask directly whether NonSerializedAttribute is defined on the field instead. The compiler emits [NonSerialized] as the NotSerialized field flag, and reflection probably surfaces it as a pseudo-attribute, so the result should match. A test should pin this down: a component with a public string field marked [NonSerialized] keeps null, while an unmarked public string field becomes "".

The static Get(target, field) helper appears to have no callers. I'll drop it, and the compiler will catch any caller I missed. Set stays because it is still used. Not all related changes elsewhere follow the same aim of building without warnings: the foot, for one, gains a new rotation.